The protobuf serializer code for our shared enums (eStageType, eUnitState, eUnitType, NetError) matches and builds enum values by casting raw integers. For NetError it even casts large unsigned literals such as 4294967295 under unchecked to reach the negative codes. This makes the reader and writer switches hard to review: nobody can tell which member a case refers to without looking up the enum. We want these switches to name the members directly. The wire numbers and behaviour must not change, and the comments should stay accurate. Error codes must still round-trip correctly.

Right now every case in these read and write switches uses a cast integer. Examples are (eUnitState)18 on the writer side and val = (eStageType)3 on the reader side. The wire number next to each one is the only clue to its meaning. For eUnitState the values are not in order: 0, 3, 8, 18, 4, 7, 10, 14, 16, 6. That makes it easy to pair a wrong value with a wrong member and not notice. NetError is the worst case. Its negative members are written as casts of unchecked((int)4294967295) and similar, and the reader uses unchecked((NetError)4294967295u). The comments then have to explain the bit pattern before anyone can see that these are just -1 through -5.

The behaviour is correct. The problem is readability. The code treats the enums as bare numbers even though each member has a name. I'll swap each cast for the named member: TOWN through GUILD_TOWER, UnitState_Idle through UnitState_Dash, Unit/Npc/Boss, and Error_None, GameServerError, DBError, RedisError, ClientNotData, ChangeDay, CantPlayTheGame. The integer literals passed to WriteInt32 stay exactly as they are, and so do the int case labels in the readers. The wire format is untouched. Only the enum side of each pair gets a name.

I could also collapse each switch into one cast such as (eUnitState)value. That would lose the explicit validation, though. Unknown values currently reach ThrowEnumException, and the writer only accepts the listed members. I want to keep that strictness, so the switches stay and only their labels change. Adding a lookup table would be a bigger structural change than this cleanup needs.

Each name must be checked against the enum definition, because a wrong name would still compile. For example, UnitState_AttackReady must really be 18 and UnitState_Dash must really be 6. If two names were swapped, the code would compile but silently corrupt the mapping. For NetError I need to confirm that GameServerError through ChangeDay are declared as -1 through -5 and that CantPlayTheGame is 9999. The old unchecked casts suggest the underlying type is int. In that case the named members carry the same bit patterns, and the writer's switch over obj still matches the same values. The eStageType reader is shown, but I should check that its writer, elsewhere in the file, is consistent too.

The comments need updating. The writer comment no longer needs to explain how 4294967295 cast to int becomes -1. It should keep the note that negative int32 values go out as ten-byte varints and cost more bytes than 0 or 9999. The reader comment should still warn that the reader and writer pairs must stay matched, but it should talk about negative members rather than unsigned forms. Nothing outside these switches should need to change. Callers still get the same enum values.

A test should round-trip every member of each enum through the writer and reader and assert that the value comes back equal. It should also check the exact wire integer for each one: 18 for AttackReady, -1 for GameServerError, 9999 for CantPlayTheGame, and so on. Unknown inputs, such as 1 for eUnitState or 0 for eUnitType, should still throw the enum exception on read.